The test suites tie every test and class summary to numbered jobs in JOBS.md, using names like J13_ThePanFries… and summaries that say "(JOBS.md J13-J16, J18-J21)". That list is going away or is no longer the place the tests are anchored to. The numbers now point at nothing, clutter the test names in runner output, and have to be kept in step with a document nobody maintains. Test names and summaries should describe the behaviour on their own, with no job numbers, so a test reads the same whether or not JOBS.md exists.

Each test class opens with a summary that names its JOBS.md job numbers. The tool tests summary starts "The kitchen's tools (JOBS.md J13-J16, J18-J21) opened from…", and each fact carries a J-prefixed name such as J15_ATapClosesTheOven… or J21_APouredLiquidFollowsTheFinger…. The same pattern runs through the knife, food, tray, heroine, kitchen and shell tests, and through the ToolHost helper, whose Kitchen summary ends with "(J30)". What follows each prefix already says what the test pins down. The prefix only cross-references the list.

The fix is to drop the references instead of adding new ones. In the tool tests I strip the parenthetical from the class summary and take the J13_ to J21_ prefix off each fact name, keeping the rest of each name exactly as it is. I considered replacing the numbers with some other tag, such as an xUnit Trait. That would still tie the tests to an external catalogue I want to stop depending on, so plain descriptive names are simpler. Most summaries read fine with the parenthetical removed. The heroine and shell summaries are the exceptions: the heroine one only said "The heroine's jobs (…)", so it needs a rewrite that names what it covers, namely the gift box and her eating, drinking, taste and eyes.

Edge cases are name collisions and external references. The tray tests had two J12_ facts, and both remain distinct after stripping because the descriptive parts differ. The kitchen tests had two J10_ facts, and those stay distinct too. Within the tool class all eight stripped names are unique. Anything that filters tests by the J-prefixed names also breaks, such as a CI filter, a script or a doc that quotes them. I still need to search the project for "J1" style strings and for JOBS.md mentions. That includes files beyond the test classes, which I expect carry similar references.

The rest of each test stays untouched. The bodies, the HostRunner calls, the ToolHost.Kitchen setups, and the asserts on things like Baked, Fryed and Boiled don't change. Nothing else in the test classes needs adjusting, apart from the comment on ToolHost.Kitchen that mentions the deco tool being open, where I drop the "(J30)".

No new test is needed, since behaviour doesn't change. To confirm the renames are complete, the suite should build and run with the same number of facts passing as before. A search for "JOBS.md" and for the `J<digits>_` pattern across the test sources should come back empty.